The UI test suite includes a test for the tracking-consent prompt that holds a lock on the preferences type and sleeps a full second while refreshes race. It is slow and depends on library internals. Drop it so the suite stays quick and dependable.

TrackingConsentIsAskedOnceWhenRefreshesRace clears AppPreferences.CanTrackActivity and looks up the HomeFragment by tag. It then locks typeof(Xamarin.Essentials.Preferences), calls HandleRefresh four times, and sleeps 1000 ms inside that lock. After that it runs "screen" and asserts exactly one entry in Device.Dialogs. This only works if the refresh workers block on that same type lock, which is an internal detail of the preferences library. If they don't, the test checks nothing or stalls. The fixed one-second sleep also adds wall time to every run and is a guess at how long the workers need.

I could shrink the sleep or add a test-only hook to line up the workers. But both still lean on the same hidden lock, or they mean adding code to the app just for this test. Removing the test is cleaner, and it fits the wider trimming of overlapping tests elsewhere in the suite. The remaining tests in this class should run unchanged. I still need to check whether the one-dialog guarantee for the consent prompt is covered anywhere else.